The persona panel can fail when the player has no email address yet, or when player metadata has not loaded, and tapping the register button then can throw. These cases should show an empty email and treat the player as unregistered, not error.

The panel reads FApp.PlayerData.EmailAddress straight into emailAddressText and into mEmailLabel.Text. A player who has never registered probably has a null address. The code right after the first read already uses string.IsNullOrEmpty, so a null address is expected there. Passing null into the label text is the risk. I coalesce both reads to string.Empty so the label always gets a real string. The existing emptiness check keeps behaving the same, because it still reads FApp.PlayerData.EmailAddress directly rather than the coalesced value.

In the register handler, FApp.PlayerMeta.IsRegistered is read without a null check. If the metadata is missing, I treat the player as not registered. The flow then reaches the CanModifyAccountSettings guard as before, which stays the gate for whether anything happens. I prefer this to returning early, because an early return would make the button do nothing before the data loads. Tests should cover a null email showing an empty label, and a register press with null PlayerMeta reaching the CanModifyAccountSettings check without throwing.